When a posted receive order lists the same product on more than one line and adjustments are created for short receipts, reopening the order shows the wrong adjusted and actually-received quantities. Each line shows the combined adjustment for every line of that product, not just its own, so the numbers are double-counted. Each line should show only its own shortfall adjustment and its own actually-received figure. Otherwise staff see misleading receiving history.

When an existing receive order is loaded and an adjustment exists, the loop over receivedOrderDetails sets each line's QtyAdjusted to the sum of every adjustment detail whose Product matches the line's product. Then ActuallyReceived becomes that value plus qtyreceived. With one product on two lines, say ordered 6 and received 5, and ordered 4 and received 2, both lines get -3 instead of -1 and -2. The existing comment even admits this. The cause is that matching is by product only, with no way to tell which adjustment detail belongs to which line.

My plan is to copy Adjustment.Details into a working list before the loop. Each line takes the first unused detail for its product and removes it from the list. This keeps the order pairing without needing a new link between adjustment detail and order line. It probably relies on the adjustment details being in the same order as the order lines, which I still need to check against the adjustment creation code. A line with no remaining match sums an empty set to 0, so ActuallyReceived falls back to qtyreceived. A test should turn the create-adjustments setting on in a unit of work that is never committed, post an order with the shirt on two short lines, reopen it, and assert -1/-2 adjusted and 5/2 actually received.